The squad selection UI can show the "recovery in progress" indicator on a squad that is no longer recovering. This happens when the entry is refreshed or reused after its squad was recovering. The indicator should appear only when the current squad is actually recovering, so players aren't misled about which squads are available.

In both places where UISquadSelect refreshes its display, the code hides _goNeedRecovery up front. It then asks DataManager.IsRecoveryIng for the current _squadInfo and, if that is true, takes the recovery branch, which probably turns _goRecoveryIng on. Nothing turns _goRecoveryIng off beforehand. So once it has been activated, it stays visible through later refreshes where the squad is not recovering, or where the same UI element now represents a different squad.

The fix that matches the existing pattern is to reset _goRecoveryIng to inactive right next to the _goNeedRecovery reset, in both refresh paths. The recovery check can then re-enable it when appropriate. I could add an else branch instead, but resetting first keeps every indicator's starting state in one spot and leaves the branch logic alone. Both methods need the fix, because each one repeats the same sequence. A test should refresh a selector with a recovering squad, then refresh it with a non-recovering squad, and confirm the indicator is hidden after the second refresh.